Gameplay code reaches the play dialog through the verbose generic form `MonoSingletonBase<UIPlayDlg>.instance` everywhere. It is noisy and hard to scan in hot paths like per-frame updates. Callers should be able to write `UIPlayDlg.instance` directly and get the same singleton, with behaviour unchanged.

StageMgr reads the car's z position in Start, to seed m_nextZ, and again every frame in Update. Both reads go through `MonoSingletonBase<UIPlayDlg>.instance.car`. The same explicit generic form is spread across the missile trigger, enemy states, buffs, the follow camera and the attack triggers. Since UIPlayDlg probably derives from MonoSingletonBase<UIPlayDlg>, the inherited static `instance` should already be reachable as `UIPlayDlg.instance`. If UIPlayDlg exposes its own accessor instead, that still needs a look, so the short form resolves to the same object.

I am rewriting every call site to the short form rather than adding a local cached field in each class. Caching would change when the lookup happens, for example if the dialog is created after StageMgr.Start. A pure rename keeps the timing identical. The only check needed is that the project compiles with no leftover `MonoSingletonBase<UIPlayDlg>` references, and that the car still drives segment recycling as before.